Under Mono on Linux, opening the help file (and other documents) does nothing useful. Process.Start on a document path does not pass it to the desktop's associated program. Documents should open with the desktop's default program there, as they do on Windows. A missing file should still be reported as missing.

Right now the help routine calls System.Diagnostics.Process.Start(h) on the document path. Any exception is caught and treated as a missing file, and b becomes false. On Windows the shell opens the file with its associated program. Under Mono a document path is not handed to the desktop, so help does not open. Another caller that does Process.Start(s) on a document has the same problem. I'll write one static helper, open_document, and route both calls through it. I won't patch each site separately.

On Windows, which I detect with Path.DirectorySeparatorChar == '\\', the helper keeps the direct Process.Start. Elsewhere it runs xdg-open with the path in double quotes so paths with spaces survive. xdg-open probably won't fail on a missing file the way the shell does, so I check File.Exists first and throw FileNotFoundException. That keeps the existing catch-and-report behaviour. A test should cover the missing-file case on both platforms: it throws, and the caller returns false.